Excluding Facebook from the native share sheet hides Twitter instead. Excluding SMS does nothing, and Messages still appears. Both activity-type constants in NativeSharing should hold the exact iOS identifiers, so that excluding Facebook or SMS removes exactly that option.

NativeSharing exposes string constants that name iOS UIActivity types, and callers probably pass them to the share sheet's exclusion list. Two of them are wrong. ACTVT_FACEBOOK holds "UIActivityTypePostToTwitter", which is a copy-paste slip, so excluding Facebook removes Twitter. ACTVT_SMS holds "UIActivityTypeMessage " with a trailing space. iOS compares these identifiers as exact strings, so that value matches no activity and the exclusion is silently ignored.

The fix is to correct the two literals in place. I don't want to trim or remap values further down, because the bad data lives here. The other constants look correct, but the whole table is hand-typed, so it deserves one pass against the real identifiers. I should also check whether any caller relied on the Facebook constant hiding Twitter, though that is unlikely to be intended. A test should pin down the exact strings, with no surrounding whitespace, so neither slip can come back.